Loading the localisation table crashes when a language row holds the same text in two columns. Translation also breaks when the target language has no entry for an intermediate text, for example because its cell is empty. In both cases the game should keep working: loading should tolerate duplicates, and a translation with no match should return the original text.

While building `_languagesInverted` and `_languages`, the loader already logs a text that repeats within a row, along with its column. The `Add` call right after the log then throws on the duplicate key, so one bad row aborts the whole load. I'll switch both dictionaries to indexer assignment. A repeated text then overwrites the earlier entry and the later column wins, and the log line still flags it for whoever maintains the sheet. Skipping the duplicate would also avoid the throw, but overwriting keeps the two maps in step with the same rule. I'll update the comment to describe this behaviour.

In translation, the final lookup `_languages[secondLanguage][translatedText]` throws KeyNotFoundException when the intermediate English text has no entry in the target language. The old comment called that situation broken. I'll add a `ContainsKey` guard that returns `text` unchanged, which matches the earlier early return that already hands back unresolved text. A test should load a row with a repeated text and check that loading doesn't throw and the later column's mapping is kept. It should also check that translating into a language missing the intermediate key returns the input text.